The shop tests assume the home player's starting state is fixed. They expect exactly 500 crystals and 1000 gold dust before the crystal top-up. They also expect no immunity to be running before the shield purchase. If the server seeds a player differently, or earlier steps leave gold, crystals or an active immunity behind, these assertions fail even though the shop logic is correct. The tests should check the change each purchase makes relative to what the player held just before it, so they stay meaningful whatever the starting inventory or immunity happens to be.

Right now the crystal top-up test checks that inventory.Crystal equals 500 minus the crystals spent and that GoldDust equals 1000 plus the missing 400. It asserts absolute numbers that only hold for one particular seed state. The immunity test expects GetImmunityTicksLeft to land within a minute of the 24-hour duration. That is only true if nothing was running before the purchase. Both tests are really about deltas, but they encode a baseline that is not guaranteed.

My fix is to capture the relevant values from the live state right before the action and assert against them. In the top-up test I read inventory.Crystal and inventory.GoldDust before the command is queued. I then expect crystals minus the price and gold plus missing. In the immunity test I read me.GetImmunityTicksLeft() just before the purchase, so after it the range becomes left plus duration, give or take a minute. That assumes the purchase extends an existing immunity rather than replacing it. That is probably how the rules work, but I should check it. If they replace it, the bound is wrong whenever left is nonzero.

I could instead reset the inventory to known values at the start of each test, but that would hide what the server actually hands out. Sibling suites are moving to the same snapshot-and-delta style, with captured baselines in the base-building, guild, army and battle jobs, so matching them keeps things consistent. The comparison of local against server inventory stays as it is. That check still pins down that the client and server agree. The duration assertion that the shield lasts 24 hours stays too, because it is a fact about the game data, not the player state.